Callers of the data-access base class must repeat null placeholders for arguments they rarely use. GetRecords makes them pass a match column and value even when they want every row, and both GetDataSetRecords overloads make them pass a where clause even when none applies. These methods should let callers leave out the unused trailing arguments, with results unchanged, so calls are shorter and less noisy.

Today GetRecords(table, selectColumns, matchColumn, matchValue) always wraps matchColumn and matchValue into one-element arrays and forwards them with nulls for the rest. Both GetDataSetRecords overloads already default dataParams, and the array overload also defaults sortColumns, but whereClause is required in both. So callers write null by hand. I'll give matchColumn, matchValue and whereClause a default of null. That matches the style already in use for dataParams and sortColumns. It also keeps each call identical at runtime, because an omitted argument compiles to the same null a caller passes today. Adding more overloads would only grow an already crowded set. The same clean-up fits InsertDataTableRecords (params) and the sortBy argument of GetStrings.

There are edge cases. Omitting matchColumn still passes new[] { null } downstream, not a null array, so the inner GetRecords' handling of a null entry still needs a look. The two GetDataSetRecords overloads differ in DataColumn versus DataColumn[] and string versus string[], so a bare null there stays ambiguous. New optional trailing parameters can also make existing short calls ambiguous with other overloads. That is probably why the GetRows calls get an explicit trailing null, and I'll check the other call sites too. A test should confirm that the short and explicit-null forms return the same DataSet.